The player tests that check Pro DCI number import and the age-group standings each build the same kind of event by hand: a Magic - Standard event with one option ticked, four players entered on the Players screen, and a first round paired and played. The two copies have already drifted apart in player numbers, in which fields they fill, and in when the round is played. The alert tests go further and fill the program's global arrays directly instead of going through the program. I want one shared way to set up such an event, usable from other test classes as well, so these tests stay consistent and exercise the real screens.

Right now `ImportsProDCINumbersAndTheAmateurStandingsLeaveThemOut` starts a format-16 event with `StartWithEvent`, ticks option 3, and enters players Pin(51) to Pin(54) named "P51" and so on, setting only the pro box (`TextBox12`) to "0". It writes the pros file and imports it, and only then pairs and enters the round. `StandingsByAgeGroupFollowTheGroupsEnteredWithThePlayers` does nearly the same with option 4, but it uses Pin(1) to Pin(4), fills only the age-group box (`TextBox4`), and pairs and plays straight away. Same shape, different details, and nothing ties the two together.

I'll add a private helper in this class that takes the run and the option box. It starts the Standard event, applies the option, opens the Players screen, and for n from 1 to 4 sets the age group to n Mod 2 + 1, which gives 2, 1, 2, 1. It sets the pro box to "0", enters Pin(50 + n) as "P" & n, closes the screen, then pairs and enters round 1. Filling both boxes every time matters because the event only asks for the fields its option calls for. A box the event does not ask for should probably be ignored, though I want to confirm that the entry code does not trip over it. Both tests then begin from that played event.

The pro test changes more than its setup. Its pros file lists Pin(52) with the name "P2 Player", because the names are now "P1" to "P4", plus Pin(60), which no one has, and Pin(53). The import now runs after a round has been played, not before pairing. That is a stronger check: the flags must still land on players 2 and 3, the dialog must still report 2, and the amateur standings must still leave only players 1 and 4. If importing after play failed to refresh what the standings read, the test would catch it. The age-group test moves from Pin(1..4) to Pin(51..54). I need to check that nothing in its later assertions depends on the old numbers.

`StartWithEvent` has to become `Friend` so the alert tests can use it. Their setup currently clears Module1's form fields through reflection and fills `FO(1)`, `strTourns`, `Gfmtix` and similar by hand. Instead they can start a real event, set the sanctioning number and the two alert boxes in the setup form, and read the round through `nx` instead of a fixed 1. The pairing test that used its own `NewEvent(4)` for manual registration is being trimmed to the slip printing part alone. That manual registration coverage probably needs a home elsewhere, which I should check.

The tests should pin down a few results. The pro test should show flags 0, 1, 1, 0 after an import that happens after play, the count of 2 in the dialog, and amateur rows for players 1 and 4 only. The age-group test should show group headings that follow the 2, 1, 2, 1 pattern entered through the helper.